The print tests point at parts of the children tab by number: StudentView.3, StudentView.4 and StudentView.5. These numbers say nothing about what each part holds, and they go out of date as soon as the parts are renamed or reordered. A reader cannot follow a reference from a test back to the code that runs the print.

The test summaries and comments should name each part of StudentView by what it does. One part has the quick filters and class prints, one the offering lists and letters, and one the codes and bus lists. Then each test can be traced to its print handler.

The summary of PrintStudentListTests and the comments in J10 to J13 refer to StudentView.3, .4 and .5. The letter tests refer to .4 and .5 of the same numbers. The numbers look like they stand for separate pieces of StudentView, probably partial-class files, and those pieces now carry descriptive names: QuickFiltersAndClassPrints, OfferingListAndLetterPrints and CodeAndBusPrints. The comments describe which handler feeds which printer, so a stale pointer makes the test harder to check.

I'll map each number to its named part from what the tests cover. J10, the route cards by name, goes with the quick filters and class prints. J11, the lunch list and the compact OfferingList2Printer, goes with the offering lists and letters. J12, the all-day timetable, and J13, the bus children lists, go with codes and bus. The letter tests follow the same mapping. Parent letters go to OfferingListAndLetterPrints. Registration letters and daily-choice cards go to CodeAndBusPrints. StudentView.7 still appears in the letter tests' summary and is left as it is.

I could drop the references and keep only the descriptions. But naming the part keeps the comment useful as a pointer to the handler, and spelling out the three parts in the summary tells the reader where each print lives. I should still check whether other test files or docs cite StudentView.3 to .5, and update them the same way.

Only comments change, so the test bodies, their arguments and their assertions stay untouched. No new test is needed. The existing ones should still build and pass unchanged. What matters is that every renamed reference matches a part that really exists under that name, so I'll check the names against the actual StudentView files.